The English UI still shows some German text. The game-connection status line ("Mit dem Spiel verbunden …") stays in German after its placeholders are filled in. The towing-service cost sentence in breakdown announcements is also untranslated. Both should appear in English when English is selected, and tests should guard against regressions.

The launcher tests already check that German system texts such as court names, start-guide status and weekly goals come out in English. Two paths are not covered. UiText.F formats a German template with arguments, and the connection message "Mit dem Spiel verbunden ({0}, Plugin-Revision {1})." probably has no English entry. The BreakdownNotice announcement (Ansage) builds a spoken sentence from the kind, title, detail text and cost. My guess is the towing-cost part is still a hard-coded German phrase, or isn't sent through the translator at all.

I need two things to work. The format template must be translated before the arguments are inserted, so the "ATS" and 12 values survive unchanged. The notice must translate only its fixed parts, the "Attention" opener and the cost sentence. The title and detail ("Reifenpanne", "Links vorne.") come from the game and stay as they are. The tests should pin down the exact English strings, including the euro amount and the sentence order.